The generated Snowflake AST classes, including SfDcmAsRoutine, SfDcmAssignment and SfDcmClause, carry ExcludeFromCodeCoverage attributes on their readonly fields and NodeName constants. These attributes are written as multi-line brackets, and some sit above XML doc comments, which breaks the doc association. They add noise and do not make sense for constants. Code across the AST projects should stop carrying these stray coverage-exclusion attributes on fields and constants so the generated sources stay clean and consistently documented.

Right now each public readonly field on these node classes (RoutineBody, Name, Assign, Value) and each NodeName const is preceded by a System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage attribute. The attribute is split across two lines. In several places it sits above the triple-slash summary rather than below it, so the summary no longer directly precedes the member and the doc comment is probably detached. A field initializer or a const has no body for a coverage tool to instrument, so the attribute does nothing useful here. It only clutters the output and confuses documentation.

I'll drop the attribute from these members and leave the summaries and declarations untouched. I won't try to move it below the doc comment, because keeping it would preserve the noise. The same cleanup applies across the sibling AST projects: the Pg, TSql and JavaScript MatcherProcessor classes, the delegate providers, the private factory fields and the uniqueKey constants. Some of those files also get small using adjustments. I'm deliberately leaving the attribute in place on members such as the Factory properties that still carry it. Nothing changes behaviorally, so the check is that the projects build without new doc-comment warnings, that NodeName values such as "DcmAsRoutine", "DcmAssignment" and "DcmClause" are unchanged, and that coverage reports now include the affected classes where they were previously excluded.